AccountInformation sends its rename and random-nickname requests as bare RPC numbers (1024 and 1071), and the same numbers recur across other client files. Each call site should name the server call it makes. Anyone reading or changing it should not have to look up which number means what, and a mistyped id should be easier to spot.

In AccountInformation, the confirm path builds an argument list and calls TcpRpc.Call(1024, arguments), then closes the dialog straight away. The random-name callback calls TcpRpc.Call(1071, null). Both ids are raw literals. The same 1024 and 1071 show up in the Sword nickname code, and other screens use literals such as 1016, 1018 and 2080 for their own calls. Nothing in these call sites ties a number to its meaning, so a typo would quietly reach the wrong handler.

I'm using named constants on RpcDispatch, RPC_SERVER_CHANGE_NICKNAME and RPC_SERVER_GET_NICKNAME, rather than a constant local to each class. That keeps one name per server call wherever it is sent. Every call site that uses these literals has to switch over in the same sweep. The constants must keep exactly the old values so the wire protocol doesn't change. A test, or at least a check, should confirm that each constant equals the number it replaces. The arguments and the immediate changenamecancel_callback(null) stay as they are.